Lab object setup scripts assign the limit type fields (limitPXType, limitEXType, limitVXType and so on) as bare integers 0, 1 and 2. Nobody can tell from the call site what each number means, and an old comment even describes the values differently. These assignments should state the limit kind by name, with no change in behaviour.

In _XiKouPingZ_019 the bottle's setup sets limitPXType, limitPYType and limitPZType to 2 and pairs them with limitMinPosition and limitMaxPosition from the desktop bounds. That reads as an interval clamp. Elsewhere limitEXType and limitEYType are 1 with limitMinEulerAngles at zero, which reads as pinned, and limitEZType is 0, which reads as unrestricted. The same pattern repeats across many lab object scripts. In chm_chu_ShaoBei_S the existing comment calls 1 a range limit centred on 0 and 2 an upper and lower limit. So the raw numbers already confuse whoever reads them. I'll use the named ConstLimit values: LIMIT_NONE for 0, LIMIT_FIXED for 1, LIMIT_INTERVAL for 2. Those names match how the limit and euler fields are actually used. I'm not using a per-file local constant or comments, because those would drift and the sweep has to cover every script.

The mapping must stay exact per axis, because some files differ. In chm_gao_086_ZhiShuiJia limitEXType is 0 and limitEZType is 1. In chm_chu_076_TieDing limitEXType is 2. In chm_chu_ShaoBei_S the position limits on X and Z are 1. The constants have to equal the old integers, or fit whatever type the fields have; I still need to check that declaration. The best check is a before and after comparison: every object's limit fields should hold the same values at runtime, with positions and rotations clamped the same way as before.